The test helper that draws a sample page takes a rectangle width as a parameter, but every caller passes the same value. The helper should draw the same fixed page with no argument, so the tests read more simply and carry no unused knob.

The helper in the test class, Page(int width), builds a 400 by 300 white bitmap and fills a black rectangle at 50,50 whose width comes from the argument and whose height is 200. The only call I can see, in the ArchiveAfter test with the NOCUPS printer, passes 100. The parameter adds noise without varying anything. I'll drop it and hard-code 100 as the rectangle width. That keeps the drawn image identical, so the saved DOC_2.png and its copy NOCUPS_3.png are unchanged.

The risk is that other tests still call Page with a width. The compiler will catch any leftover Page(n) call, and I still need to check whether some test relies on a different width before I commit to this. If one does, the parameter should stay. No new test is needed, because the existing assertion on PrintedPages should behave exactly as before.